The zombie character code uses placeholder local names like `num` and `localPosition2` that say nothing about what the values hold. One is an angle in radians, one is a sorting-order base, and two are the left and right arm positions. This makes the arm-wobble, arm-reset and sprite-layering logic harder to read and review than it should be. The same kind of name appears in the life-span scaling of the base zombie class. I want these locals named for what they mean, with behaviour left exactly as it is.

In the common zombie, `RandomizeArmMovement` advances `deg` by `elapsedTime * armMoveSpeed`. It multiplies `deg` by 0.017453292 into a local called `num` and uses `Mathf.Sin(num)` to offset the arm's x from `startPos.x` by up to `armMoveDistance`. A reader has to recognise that constant as the degrees-to-radians factor to know what `num` is. In the reset path that captures `armPosLeftStart` and `armPosRightStart`, the left arm's copied position is `localPosition` and the right arm's is `localPosition2`. The pairing is easy to swap by eye. Further down, `num` holds the result of `TG_MapManager.ConvertPosYToZIndex` on the local y. It is then added to fixed offsets to set sorting orders for the head, arms, body and shadow, with the order depending on whether `aimDirection.y <= 0f`.

The problem is not a wrong result. The names carry no meaning, so every reader has to work it out again. The fix is to rename in place. The radians value becomes `radians`, the two reset vectors become `leftArmPosition` and `rightArmPosition`, and the sorting base becomes `zIndex`. I considered other tidy-ups the code suggests. One is pulling the layering into a helper that takes a table of offsets. Another is replacing the literal with `Mathf.Deg2Rad`. Both would change more than naming. The literal swap could shift float behaviour subtly, which I would rather not risk in a pure readability pass. So I am keeping the expressions identical and touching only identifiers.

These are method locals. Nothing outside each method can refer to them, so the rename cannot affect callers or serialized fields. The one thing to check is that no new name clashes with a field or another local in the same scope. In `RandomizeArmMovement` there is already a local `localPosition`, and it stays. In the reset method the old left-arm local shared that name too, so moving both arm vectors to distinct names only helps. In the sorting method, `zIndex` must not shadow a member. I will confirm that against the full class and its base.

The base class `TG_CharacterZombie` has the same pattern in `AddLifeSpan`. There `num` is `lifeSpan / maxLifeSpan`, the ratio kept while `maxLifeSpan` grows, so the change is consistent when it is renamed `lifeSpanRatio`. The division still happens before `maxLifeSpan` is increased, and that ordering must survive. If `maxLifeSpan` can be zero, the ratio is already undefined today. The rename neither fixes nor worsens that, so I am leaving it out of scope.

Since behaviour should not move, a test should pin current outputs. For given `deg`, `elapsedTime` and start position, `RandomizeArmMovement` should produce the same arm x. The reset should restore each arm to its own start x, left to left and right to right. For a given y and aim direction, the five sorting orders should keep their current relative ordering. `AddLifeSpan` should preserve the lifeSpan-to-maxLifeSpan ratio after the increase.